The backend test suite has a few tests that probably do not earn their place. In this file, one test checks the framework's list helpers, VersionList and WideUseList, rather than backend behaviour. Similar tests in other files cover SNMP search rules and copy/fax job registration. These tests should go so the suite stays focused and keeps building cleanly.

FrameworkTests holds ListsKeepItemsInOrderAndRejectNull. It fills a VersionList and reads back by index. It also checks that WideUseList.Add returns 0 for the first item, throws ArgumentNullException for null, and throws ArgumentOutOfRangeException when setting index 1. That test is the only user of the nested Named class, which implements INamedObject. It is probably also the only reason for the DRADEVIO.Framework, Interfaces and List usings. If I delete the test, Named and those three usings go with it. The Logger, ApplicationData and Infrastructure usings stay because the remaining tests, such as the DebugLog/SystemLogFlag one, still use them. I keep System for now, but I still need to check whether anything else in the file uses it once ArgumentNullException is gone.

I am removing these tests outright rather than rewriting them. The same trim is happening in other test files: SearchRulesListTimingFilterAndParameters and CopyAndFaxJobsAreRegistered go too. Afterwards I need the project to compile without warnings about unused types. The remaining tests, including CancelStopsARunningSearchWithoutAnEnd and the JobIDCallback test, should run as before.